When the configured ConfigurationSettings provider type cannot be found, lacks a public parameterless constructor, or does not implement the provider interface, the error message always names the built-in default type rather than the type actually configured. Anyone who has set a custom provider is pointed at the wrong type when diagnosing the failure. The messages should name the type that was really used.

The factory resolves the provider type from GetConfigurationSettingsProviderType(), which probably returns the configured value and falls back to DefaultConfigurationSettingsProviderType. The three failure paths build their BlueprintException messages from DefaultConfigurationSettingsProviderType, though. That covers a null from Type.GetType, a MissingMethodException during instantiation, and a null result when casting to IConfigurationSettingsProvider. So when someone configures a custom type and it fails, the message names the default, which is misleading. The fix is to format each message with GetConfigurationSettingsProviderType(), the same source used for the lookup.

I could capture the value once in a local and reuse it. Calling the method again in each branch keeps the edit small, and it only runs on the error paths. If the method rereads configuration, the value could in theory differ between calls. That is unlikely, and a local would remove the risk, but I am keeping the change minimal. The message text stays as it is, including the existing "ould" typo, since fixing wording is a separate concern. A test should configure a non-existent type name and assert that the exception message contains that name and not the default. A second test with a type that has no parameterless constructor would cover the MissingMethodException branch.